Printing a document leaves the rendered page images in memory after the print job ends, even when the job fails. Drawing the text overlay on an image also leaves its font, brush and graphics objects open. Repeated printing or image processing therefore holds GDI and memory resources longer than needed. These resources should be released as soon as each job or drawing operation finishes.

Right now the print routine rewires the QueryPageSettings and PrintPage handlers and calls printDocument.Print(), but nothing frees the Image objects in pageImages afterwards. They stay alive until the finalizer runs, and if Print throws they are stranded just the same. I'll wrap Print in try/finally and call a small helper that disposes each image. The helper first copies the array into a local and sets the field to null, so a later call cannot touch images that are already disposed. It skips a null array and null entries, since some pages may never have been rendered. A test should check that after printing, successful or throwing, every page image is disposed and pageImages is null.

The text-drawing routine has an early return when the image height is 100 or less. That return makes it awkward to put cleanup at the end. I'll turn it into an if block around the second, bottom-aligned DrawString, so both paths reach the end of the try block. There I dispose the font, the solid brush and the graphics object. Drawing output for tall and short images should stay the same.